When I drag an asset item, it jumps so that its origin lands exactly under the cursor instead of following the mouse from where I grabbed it. Its depth can also change. Dragging should move the item by however much the mouse moves, keeping the grab offset and depth.

Inside each of the four bounds checks, the drag code currently assigns transform.position = distance. That replaces the item's whole position with the computed target, which is probably the mouse position in world space. On the first dragged frame, the item snaps so its pivot sits under the pointer, which loses the offset where the user grabbed it. It also takes distance's z, which could push the item in front of or behind other objects.

Rather than store a grab offset, I'll apply only the frame-to-frame movement. I add the x and y difference between distance and oldPosition to transform.position, with zero z, so depth never changes. Then I set oldPosition = distance after the checks. This also happens when no branch allows movement, so a blocked frame does not build up a pending jump. oldPosition still needs a look: it must be set to the current distance when the drag begins, or the first delta will be wrong. A test should grab an item away from its pivot and confirm it neither snaps nor changes z.